The code that updates the log statistics label tests whether the default option is the error option, but both branches format the same status text. This duplication is misleading, because it suggests the error option shows different counts when it does not. The label should stay exactly as it is, produced by one obvious path.

The status update for labelStatCount checks whether _optionDefault equals LogOption.Error. Both branches call TextControlUpdate with the same String.Format call: the current culture, Resources.LogResultFormat, LogViews.TotalEntriesCurrentLog, TotalErrorEntries, TotalNonError and _selectedValue. The comment above already says LogViews counts errors whatever the option, so the branch has no purpose. Anyone reading it could think the placeholders mean something different per option, or might later edit one branch and forget the other.

I'll collapse it to a single call and keep the arguments and their order. The output therefore stays the same for every option. I'm not adding a per-option format, because the comment says the counts are the same for every option. The related change that keys stored items by _dictionary.Count instead of _totalErrType fits the comment's "running count of stored items". It probably affects what TotalErrorEntries reports and still needs a look. A test should check that the label text matches LogResultFormat with the same totals both when the option is Error and when it is not.